Submitting a questionnaire answer with no choices selected misbehaves: an empty selection still runs the step that marks chosen values, fed a placeholder instead of real IDs. An empty selection should simply clear the earlier choices and let the rest of the save finish normally.

Right now the save joins data.selectedChoices into a comma-separated string, and when that comes out empty it substitutes the literal "NULL". The string is then formatted into the SQL text, and inside one SQLExecute block the code runs query_deselect_questions, query_select_questions_value, query_select_questions and query_update_header in that order. I haven't checked exactly where query_select_questions_value uses selectedChoices. Probably it goes into an IN list. With "NULL" substituted, that list becomes IN (NULL), which matches nothing, or the query may misbehave depending on how it is written. Either way it is a pointless round trip built on a fake value.

I'll drop the "NULL" substitution and only run query_select_questions_value when selectedChoices is non-empty. The deselect still runs first, so earlier selections are cleared, and query_select_questions and query_update_header still run regardless. I still need to check that neither of those embeds selectedChoices. If one does, the empty string would leave an empty list in its SQL and that query would need the same guard. A test should submit an empty selection and confirm three things: the save completes, the previous answer values are cleared, and the header still updates. A second test should confirm that a non-empty selection still marks exactly those choices.